When browsing for a backup folder fails in the background, the error disappears silently and the user gets no explanation. The busy cursor can also stay stuck after the browse finishes. Failures should be shown in the status and error text, and the cursor should return to normal.

BrowseFolderReady is the completion callback for a browse that runs asynchronously through an Action<BackupJobView> delegate. Right now it never calls EndInvoke, so any exception thrown inside the browse work is swallowed. It only raises Folder1_valid and Folder2_valid, collapses the progress bar, and dispatches a reset of ProgressIsIntermediate and Folderselectallowed. It never clears Mouse.OverrideCursor, which is probably set to a wait cursor when the browse starts, so the cursor can stay busy.

I will recover the delegate from the AsyncResult, call EndInvoke inside a try, and on failure copy ex.Message into StatusText and ErrorText. The rest of the cleanup should run afterward whatever the outcome, so the UI still unlocks. Clearing the cursor belongs inside the existing dispatcher callback, because Mouse must be touched on the UI thread. The recover view's callback needs the same EndInvoke handling. A test should check that an exception thrown in the browse ends up in ErrorText and that folder selection is enabled again.